Indexing a log entry still passes an explicit "_doc" type name to the Elasticsearch low-level client, both in the synchronous and the async save paths. Mapping types are deprecated, and the newer client expects a typeless call. Logs should index the same way, typelessly, with each entry getting its own id.

Right now both save paths serialize the entity with jsonSerializerSettings into a PostData string. Each then calls Index or IndexAsync on lowlevelclient with indexName, the literal "_doc" type, and the body. The sync path wraps this in a try/catch and never checks the StringResponse. Type arguments are on their way out in Elasticsearch, and the client overload that takes a type probably belongs to the older API surface. I am moving to the overload that takes only the index and body, which posts to /{index}/_doc so the server assigns an id.

I am leaving the error handling and the unchecked response alone; this is only about the request shape. The change to a newer low-level client package probably happens in the project file and needs a look. The Consultar search path may also build type-specific URLs and should be checked. A test should assert that a log posts to the typeless _doc endpoint of the given index and gets an auto-generated id, for both sync and async.